The form code that builds the motion-editing UI and sends servo commands has accumulated noise. There is a local that is computed and never read. Redundant casts wrap byte constants. Throwaway objects are constructed only to be overwritten on the next line. A text box's contents get parsed a second time after they were already parsed. A string is cleared and then reassigned straight away. This makes the code harder to read and trips compiler and analyzer warnings. The goal is to clean this up with no change to what the robot receives, how the sliders and text boxes behave, or what the motion file contains.

I'm looking at several spots where the form does pointless work. In the layout setup, `upPos` is computed as `layoutAmount / myRobotInfo.LayoutAmountY` and then never used. The text box that follows is placed using `LayoutAmountX` and nothing else. Removing the local is harmless, though it also removes an integer division. If `LayoutAmountY` could ever be zero, that division is where it would have thrown. I'm fine dropping it because the result went nowhere anyway.

The packet builders in `servoMove` and the multi-servo send fill `sndData` with literals `(byte)255`, `(byte)4`, `(byte)2`, `(byte)14` and `(byte)1`. These are constant expressions that fit in a byte, so C# converts them implicitly and the casts add nothing. I keep the casts on `bid`, `sid`, `pos`, `speed`, `i` and `cPos[i, j]`, because those are Int32 values and genuinely need the explicit narrowing. The bytes written are identical either way.

The event handlers `myTrackBar_Scroll` and `myTextBox_KeyDown` each construct a new `sTrackBar` or `sTextBox` and then immediately overwrite it with the cast of `sender`. That creates a control for nothing, and the existing comment even admits the new instance is discarded. I'll declare the local directly from the cast and drop that comment, since it no longer describes anything. The same pattern shows up in another file's `myButton_Click` with `sButton`, and I'm fixing it there too so the codebase stays consistent. The pose reordering code for moving up and down does the same thing with `new Pause(layoutAmount)` followed by `tmpPause = myPause[selectId]`. Only the reference matters there, because the swap writes `tmpPause` back into the neighbour slot. Allocating a fresh `Pause` first just wastes an array allocation.

In `myTextBox_KeyDown`, the code parses the entry into `tmpInt` and checks it against the range: HomePos plus the value must be from 0 to 254 inclusive. Then it assigns the slider by calling `Convert.ToInt32(stb.Text)` a second time. Using `tmpInt` removes the double parse. It also guarantees that the value written is exactly the one that passed the bounds check. If the second conversion ever differed, say through culture or whitespace handling, the slider could in principle receive something the check never saw. Behaviour for valid input stays the same.

In the save routine, `tmpStr` is set to an empty string and then immediately reassigned. The reassignment also casts `pauseListBox.Items[i]` to `String` before concatenating. String concatenation with an object calls `ToString()`, and for string items that yields the same text. One difference is that the explicit cast would have thrown on a non-string item, whereas now it just formats it. I should check that the items added to `pauseListBox` are always strings. They probably are, and in that case the file output is byte-for-byte unchanged.

There is no functional change to test beyond regression. The checks I'd want are these. A single-servo move and a bulk send still emit the same header bytes. Typing an in-range offset sets the slider and moves the servo at speed 1, and an out-of-range one still takes the else branch. Moving a pose up or down swaps both the list text and the `Pause` data. A saved motion file diffs identically against one saved before the change.